A click made while the updater is stuck in a long blocking operation, such as a USB or serial transfer, stays in the queue. When the operation finishes and the buttons are enabled again, that stale click fires one of them and starts an unintended action. Clicks made during a busy period should be thrown away. The log output must also keep going to the main window's results list.

Today Common only holds a static lstResults, which callers have to assign before anything is displayed, and it has no way of dealing with input that arrives while the UI thread is blocked. Windows queues mouse messages during a blocking call. Once the handler returns and the buttons are re-enabled, those messages are delivered and a button gets clicked that the user never meant to press. I plan to run one Application.DoEvents pass with an IMessageFilter that returns true for WM_MOUSEFIRST through WM_MOUSELAST (0x0200–0x020E), so queued mouse messages are eaten and the other messages are still processed. The filter goes in a finally block so it is always removed. The other obvious fix, leaving controls disabled a little longer, still lets the queued clicks land afterwards, so it does not solve anything.

I also add a frm property whose setter copies the form's lstResults. That way, setting the form once also wires up logging, and tests can still assign lstResults directly. The namespace changes to GenericHid to match the other files. Callers of blocking operations probably need to call the flush method before re-enabling their buttons, and that still needs to be checked. A test should verify that lstResults follows frm.